Filling the origin type drop-down in the grid fails or goes wrong. The loop assumes OriginTypeHash is keyed 1 to Count, but the keys actually run from 0 to Count-1. The list should show every real origin type, except key 0 ("None"), without failing on a missing key.

Right now the loop that fills "OriginTypeList" runs i from 1 up to and including OriginTypeHash.Count. The comment beside it says it assumes keys 1..Count with no gaps. The hash is in fact keyed 0..Count-1, with 0 meaning "None". So the last pass asks for key Count, which does not exist, and probably fails. Key 0 is skipped either way. The fix is to keep the start at 1 and make the upper bound exclusive, so the loop covers 1..Count-1. That leaves "None" out of the list, as it is now, and stops the read past the end. Each item's value is still the loop index as text, which the save path turns back into OriginTypeEnum, so the stored values do not change.

The project form repeats the same pattern for its origin list and its CableMediaTypeHash list, so both of those loops need the same bound change. I should also look for any other loops built on the old 1..Count assumption. A test should check that the list has Count-1 items, with values "1" through "Count-1", and no entry for 0.